WebServiceConfigurator has two naming problems. The field recording whether a proxy is embedded is misspelled ("Embeded"). A local variable in Configure uses an underscore prefix that the codebase keeps for fields. Both make the code harder to read and search. Fix the names to follow the project's conventions, with no change in behaviour.

WebServiceConfigurator keeps a readonly bool named IsProxyEmbeded. The constructor sets it from whether the platform parameters contain "use_proxy". Inside Configure, a VCenterConfigurationProvider is created into a local called _configProvider, and then GetConfiguration is called on it. The underscore prefix is what marks fields here (_platform, _settings, _logger), so that local reads like a member and hides its true scope. The misspelled field means searches for "Embedded" miss it. I want to correct the spelling to IsProxyEmbedded and rename the local to configProvider. Both are pure renames, with no change in logic.

The field is private, so every use of it is inside this class. I still need to check the rest of Configure, and any other method, for further reads of IsProxyEmbeded, so that none are left behind and the build stays clean. The local is used only for the GetConfiguration call in this block. There is nothing new for a test to pin down; a successful build and the existing behaviour covering the "use_proxy" path are enough.